Scenes built from code come up without their settings and sound managers. The Settings window is only an empty titled frame, with nothing to change draw distance, camera or aim sensitivity, volumes or sound on/off. The Contact and Updates windows also lack their content. Every built scene should get working settings and sound, and the main-menu windows should be filled in, so players can actually adjust the game.

Right now UI.Common creates the current-game object, the config icon and its toggle button, but never creates a settings manager or a sound manager. UI.Windows makes the Config prefab with the plain Window("Config", "Settings") helper, so it has a background and title and nothing else. Contact and Updates are built the same way. Since every scene's setup goes through UI.Common (World.Build calls it first, and probably the menu scenes do too), that is the one place to add the managers so each scene gets them exactly once. The Config prefab is assigned in Windows, so that is where the filled-in settings window has to go.

I'll keep UI as thin glue and put the detail in separate static classes, the way World already hands off to HeldItems and WorldInventory. SettingsUI owns the managers, the sound sources and the Config window. WorldAndScreen fills in the Contact and Updates content, so Windows calls into it at the end, after the prefabs exist. The knobs find their setting from the part of the name after the underscore, so those names have to stay exact. Tests should check that one _SettingsManager and one _SoundManager exist per scene, that the ambience sources loop and SoundEffect does not, and that the Config prefab holds each knob plus the sound checkbox.